Two tests in the Rummy test class play the same valid declaration step by step: pick, deal a fixed fourteen-card hand, set the wild joker, group two sequences, a set and a run, and show the 9D. One is DeclaringAValidHandWinsTheDealThenAWrongShowEndsTheGame; the other comes after a round of results. The sequence is copied word for word in both. If the hand or the grouping ever changes, one copy can drift from the other without anyone noticing. The winning declaration should be written once and used by both tests, and their behaviour should stay the same.

DeclaringAValidHandWinsTheDealThenAWrongShowEndsTheGame logs in and starts a Deal practice game. It then calls Pick, Deal with fourteen cards from 3H to 9D, and Table.CardsManager.SetWildJokerCard with 7C. It groups 3H–6H, 7S–9S, KC–KD–KH and 2D–4D, and calls Declare("9D"). The later test waits for the first result and for the last deal, then repeats that exact block before it asserts that Me.IsWrongShow() is false and that the row starts with "0|". The two copies are identical, so this is duplication and not a bug. Still, both tests depend on the hand being valid, and a fix made to only one copy would make them disagree in a quiet way.

I plan to pull the block into a private static helper in the test class, with a short doc comment that explains the hand. Both tests will call it. The login and the Practice(GameType.DEAL) setup stay in the first test and are kept out of the helper. The second test reaches its declaration after waiting on a result screen, so it must not log in or start a practice game again. Only the turn's actions belong in the helper. I considered a helper that takes the cards as parameters, but both callers use the same hand. A fixed helper keeps the "known valid hand" meaning in one place.

Order matters here. The wild joker has to be set after Deal and before the grouping, and the helper keeps the calls in that order. Static works if Pick, Deal, Group, Declare, Data and Table are static members of the class. That is probably the case, since the tests call them without an instance, but I will confirm it. No new test is needed. Both existing tests should pass without change, and their asserts on points and rows still pin the behaviour.